When this control is saved, B SEL COLOR is always written out equal to T COLOR, whatever the loaded description had for it. So a selected-background colour set in the configuration is lost on the first load/save round trip and replaced by the text colour. The saved file should keep the B SEL COLOR value that was read from the description at index 21.

On load, the description array gives index 17 as B COLOR and index 21 as B SEL COLOR. The code sends index 17 to setBackColorInTaltavioFormat and index 21 to setForeColorInTaltavioFormat, but it never keeps index 21 as a colour of its own. On save, salvaSuFile writes B SEL COLOR from scrittaBackOFFcolor. The doc comment says that is the same field setForeColor and setTextOffColor set, which is the one written as T COLOR, so the two are always saved equal. The real cause is that no field holds the background-selected colour. I don't want to change what index 21 feeds into the fore colour, because other display code probably depends on that. Instead I'll store index 21 as its own field, coloreSfondoON_B_SEL_COLOR, converted with taltavioToColor, and write B SEL COLOR from it.

The field needs declaring, and its default matters for objects created without loading a description. Those would write whatever Color's default is, so I should check how new controls get built and maybe seed it. The doc comment on setForeColor should drop its claim about B SEL COLOR. A test should load a description whose index 21 differs from the T COLOR value, save it, and check that B SEL COLOR still comes out as the original index 21 value while T COLOR is written as before.